Many source files across the machines code carry using directives for namespaces they never reference, some of them from unrelated slot features. Strip those unused imports so each file declares only what it actually needs. That cuts noise and misleading cross-feature coupling, and it keeps later refactors and namespace moves simpler.

This file, in the ZALVETIA.Machines.Slot.SlotCommon namespace, imports the Chests, Extensions and Scatter namespaces under ZALVETIA.Machines.Slot, plus ZALVETIA.Machines.Shared.Slot.Scatter and Evtero.Scene.Common. Nothing in the body probably resolves a type or extension method through them. They make the file look tied to chest and scatter features it does not touch. I drop those five and keep ReelsEngine, Evtero, System, Slots.Common and ContentSystem.Scenes, which the code still uses. The same cleanup goes through the other files: board game components, popup show controllers, line models, minigame code and so on.

The risk is extension methods. A using can look unused and still be what brings an extension into scope, so I'll rely on the compiler and IDE analysis rather than on eyeballing. The check is simply that the solution still builds with no new errors. No behaviour changes, so no new tests are needed. I'll also watch for ambiguous type names that could bind differently once an import is gone.